Finding which span covers a cell is written differently in each place that does it. Some callers use FindCell, others Find, FindSpan or the unclear m_c. That makes the span-lookup code hard to read and search. Callers should use one clearly named lookup, with unchanged behaviour.

In this file the active-cell rectangle code and the overlapping-region check both ask the span cache for the span covering a row and column, and both call FindCell. Elsewhere the same lookup is reached as m_c, Find or FindSpan. There are also other unclear members on the same collection: m_d for the list of spans at a cell, m_a for adding, p_b for the count and _a for the empty-span marker. Readers can't tell these are one operation. I am settling on GetSpan for the single lookup and moving both call sites here to it. The null check that follows each call keeps its meaning, so a spanned cell still reports its whole area.

I won't add wrappers that keep the old names alive. That would leave the confusion in place. Instead I'll update every caller at the same time, along with the other renamed members, and probably the comment that still mentions CellLayout._a. This is a pure rename. Existing tests for merged active cells and spanned painting should pass unchanged, and the project should compile with no leftover references to the old names.